Three story-mode regressions need fixing. The tutorial HP bar keeps re-triggering instead of showing once. On day 9, right-clicking can add the final poster again after it is already in. The point counter shows the real target instead of "??" when points are endless.

In RadiosManager, the count == 10 branch calls PlusHP whenever point is at least 1. Nothing stops it from firing again while the dialogue sits at that count, so HPBarAnim keeps getting re-activated. A one-shot guard beside eventShow is simpler than tracking count transitions. In GameManager, the day 9 right-click check uses point >= pointMax - 1. Once the ending has the final poster, point is probably already at pointMax, so another click still passes. Requiring point == pointMax - 1 closes that. The pointText formatter always prints pointMax, even when infinityPoint is set.

These tests should pin down three things. After S0-9 plus a few seconds, the HPBarAnim object is inactive. On day 9, a further right-click leaves point at 30. With point at 998 and pointMax at 1009, the text reads "998 / ??", and the game is not yet won.